Labels drawn with EasyFont meshes misbehave once they have both a Unicode and a Myanmar mesh. Setting English text writes it into the Myanmar mesh, so it ends up on the mesh that isn't showing. Reading the label back returns the Unicode mesh's text even when the Myanmar mesh is the one on screen. A group of EasyFont texts also fails when one of its font slots is left empty in the inspector. Labels should write and read whichever mesh is visible.

At present the FontSelector_EasyFont setter writes to txtMM whenever that field is assigned, whatever the language. The Text getter returns txtUnicode.Text whenever txtUnicode exists. A label with both meshes therefore writes English into the Myanmar mesh and always reads from the Unicode one, so what is shown and what is read back drift apart. My fix keys the write on the language: txtMM only for ELanguage.Myanmar, txtUnicode otherwise. The read goes to txtUnicode only when its GameObject is activeSelf, and falls back to txtMM after that. I could instead track the last language in a field, but the active state already says which mesh is on screen, so that is the signal to read. Separately, FontSelectors_EasyFont.ActivateFont loops over MyanmarFonts and UnicodeFonts and dereferences each entry. A null array slot throws, so I skip null entries.

The test builds the objects the way a scene load does. The GameObjects stay inactive while fields are assigned, then Awake runs on activation. Each array holds a null slot, and the group must end up with "Hello" in its first Myanmar mesh. Then it sets English text and checks that the Unicode mesh is active and that Text reads "Hello". It sets Myanmar text, reads it back, and asserts Game.Exceptions stays 0.